The test suite pokes at the internals of dialogs. The Digiposte settings test reads a private field of the settings window to check which tab it opens on. Tests like this are brittle and add little. Trim them so the suite checks behaviour users actually depend on.

The Digiposte test starts a session with a Paie.pdf batch for Dupont and clicks btnParamsDigiposte. It hooks the next form through Dialogues, reads the private OngletParametre field by reflection and closes the form. Then it asserts the value equals ParametersType.Digiposte. The check is tied to a private field name and an enum inside the add-in, so any rename of the settings window's internals breaks it without any behaviour changing. The Word-side twin for the Courrier tab has the same shape, and I am dropping it in the same pass.

I would rather delete the test than rewrite it against something visible, like the selected tab page. The tab choice is a minor detail, and a UI-level assertion would be just as fragile. The rest of this class, including the fond-de-page combo check just above, stays as it is. I should still check whether any other test uses the "digiposte-parametres" folder or the Digiposte helper the same way, so nothing orphaned is left behind.